The home and next hotkey actions in the photo app's page view don't respond as intended. Their subscription conditions are categorized as custom elements instead of subscribers. As a result, the condition meant to tie each entry to its named hotkey action probably isn't matched. The two hotkeys should be gated correctly by their subscribed action plus the page and system-variable filters.

Each of the two hotkey condition entries carries a subscriber_type naming its fastkey action, fastkey:page_template_home or fastkey:page_template_next. The comments say subscriber_type is what ties the entry to the action, and the remaining conditions only filter it. Yet target_cat is set to condition_target_cat.CustomEle. Whatever evaluates these conditions probably reads subscriber_type only when the category is Subscriber, so the binding is ignored or misapplied. The fix is to set the category to condition_target_cat.Subscriber on both entries. I am not inventing a new category or moving the action name into another field, because the comments describe exactly this shape.

The two entries are described as the same four gates, so both must change together. Otherwise one key would be blocked while the other wasn't. I still need to check the evaluator's handling of Subscriber to confirm it matches on subscriber_type. A test should check that each key fires only its own action and that both are blocked when the page or system variable rules them out.